When I open a folder in the project gallery, start a New Project from inside it and then cancel that window, the folder keeps waiting for a project. If I then go back to the root and create a project there, it lands in the folder I left instead of at the root. Projects should go where I create them: inside an open folder they join that folder, whether I opened it from its tile or cancelled a rename along the way. A project made at the root stays at the root. Otherwise folders quietly collect projects the user never put there.

As I understand it, starting a New Project from inside an open folder makes `ProjectsManager` remember the target folder in `addProjectToFolder`, and a successful Create adds the new project's ID to it. Nothing clears that target when the New Project window is cancelled. The back-to-root path in `FoldersManager` re-enables `createFolderButton`, clears `selectedProjectsIDs`, calls `ShowFolders` and shows the root with `ShowRootAndFolderPrejects(-1)`, but it leaves `addProjectToFolder` as it was. So the next project created from the root's own New Project button still joins the old folder.

I'll clear `addProjectToFolder` to null in that back-to-root path. I could clear it in the window's Cancel instead. But leaving the folder is the one point that every path out of it passes through, so resetting there covers a cancel and any other way the window closes without a project. It also keeps the target in place while the user is still inside the folder. That matters, because a cancelled window followed by a fresh New Project in the same folder should still work.

The test needs to check more than the leak. The folder "Trips" starts with project 1, and project 2 sits at the root. First, opening the folder from its tile, with the folder-name field empty, and creating "Three" must put it in the folder. Second, after starting an edit of the folder and cancelling it, "Four" must still land in the folder. The listing should then read Four, One, Three, which pins the name sort as well. Third, opening the folder's New Project window, cancelling it, going Back and creating "Five" from the root must leave the root showing Five and Two.

After `Application.Quit`, the saved `foldersInfo.dft` must hold exactly "Trips:1,3,4". That ties the in-memory state to what is persisted. It also relies on the new projects getting IDs 3, 4 and 5 in order. Finally, no errors should be logged along the way.